Calling the expression-based LabelFor on a control group's custom content produces no visible label, while the string overload does show one. Developers expect both overloads to behave alike: label the control from the model property's metadata and render the label text.

Right now LabelFor<TValue> sets _model.htmlFieldName from the expression text and stores _model.labelMetadata, which ToHtmlString prefers when it is present. It never sets _model.displayLabel, though. The summary even says this is unlike the string overload, which does set it. So the metadata gets computed and then ignored, and a custom group called with LabelFor(m => m.Name) still renders an empty label. The smallest fix is to set _model.displayLabel = true next to the labelMetadata assignment and correct the doc comment. I'm leaving labelMetadata kept apart from _model.metadata, because the render path already picks it up.

A test should call Custom(...) and then LabelFor(m => m.Name), and assert that the label carries for="Name" plus the display name, for example "Full name". The existing check that a bare Custom group renders an empty label should keep passing.